Two cell-group behaviours break in play. In an explosive cell group set to count its child cells as main cells, capturing those main cells throws instead of clearing the group, so the cells are never all removed. In a rocket launcher group, capturing one of its launchers before or while it activates should not stop the remaining launchers from starting on the chosen activation type. Both should just work, and the tests should cover them so the failures do not return.

In ExplosiveCellGroup the capture handler takes CellsGroup.IndexOf(capturedCell) and passes CellsGroup[capturedCellIndex] straight to CreateExplosionAndDestroyCell. The existing comment already admits that IndexOf gives -1 for a cell not in CellsGroup, such as a main cell, and that indexing with it throws. With _countChildCellsAsMain and AffectMainCell on, a captured cell can reach this handler without being in the list, and the whole capture fails. I want -1 to mean "no chain here": skip the explosion of the captured list entry and carry on with the main-cell handling further down. Dropping main cells from the capture event, or adding them to CellsGroup, would change what the group treats as main, so a guard on the index is the smaller change. The left and right chain indices start from the same value, so I still need to check that a -1 start does not walk into the list.

For the test, I build a OneMainCell group with two explosive cells, Main 1 and Main 2, both in CellsGroup, capture each and then assert that no ExplosiveCell is left under the group. That pins the throw and the end state together.

The rocket activation test gets a second launcher, Doomed Launcher, that is captured right after the data cell. The asserts that follow, that the group starts or waits according to each ActivationType and has started after the wait, must still hold with a captured launcher in the group. How the group deals with such a launcher still needs a look. The Theory over every activation type covers each path.